The pool registration in ObjectPool builds its per-kind dictionaries and per-type lists through throwaway local variables. The same pattern appears elsewhere in the project, along with unused locals, a redundant cast, and an unneeded `new` modifier. The code should be tidied so it reads cleanly and compiler warnings go away, with no change in behaviour.

In ObjectPool, when a kind is missing from objectPoolTable, the code creates dict1 and dict2 only to add them to objectPoolTable and objectListTable. When a type is missing, it does the same with list1 and list2. None of these locals is used again, so I can pass each new Dictionary<int, List<Transform>> or List<Transform> straight into Add. Each table still gets its own separate instance, so the two tables never share a list, which they must not. The ContainsKey checks stay as they are. I could rewrite this with TryGetValue, but that changes the structure, and the aim is a pure tidy-up.

I am doing the same cleanup in Npc, Player and Skill. The tmpkinds lists get inlined. The unused spriteColor locals in the fade loops go. The cast on ProjectileSpawnPos is dropped, assuming it already returns Vector3. Player.GetAttackDelay loses its `new`, which needs a check that Npc does not declare a member it hides. Pooling behaviour should be unchanged: objects still end up in objectPoolTable[kind][type].